The named HttpClient "Sitecore.Serialization" is spelled out as a literal in two places: where SitecoreApiClient creates it and where the container registration configures it. If either copy drifts, calls quietly get an unconfigured client with no user agent, timeout or compression handler. Other GraphQL clients need to reference the same name.

Right now SitecoreApiClient calls _httpClientFactory.CreateClient("Sitecore.Serialization"), and AddSitecoreApiClient registers AddHttpClient under that same literal. Nothing ties the two strings together. If one changes, the factory still hands back a client, just without the five-minute timeout, the user agent header or the CompressionAwareHttpClientHandler. I'm also adding a scopes API client that should send through the same configured client, and a third copy of the literal would make drift more likely.

I'll put a public const HttpClientName on SitecoreApiClient, document that AddSitecoreApiClient configures it, and use it in both CreateClient and AddHttpClient. A const keeps the value at compile time, and since the value stays the same, behaviour doesn't change. The name could live in ContainerExtensions instead, but keeping it on the class that consumes it reads more naturally. A test should check that a client resolved through the container under HttpClientName carries the configured user agent.